The parent dashboard code no longer compiles against the new endpoint clients. `AssetBundleRequest` is ambiguous, the `Popup.Respond` call probably resolves to the wrong `Popup`, and some imports are stale. It needs to build cleanly and keep recording that the parent announcement was seen.

`SaveSeenIntro` calls `Popup.Respond(PARENT_ANNOUNCEMENT_API_PARAM)` by its short name. The file imports `UnityEngine` and `CYDAVIK.Assets.V2`, and both probably expose an `AssetBundleRequest`. The callback `OnGetLocalizedIntroGraphics` takes that type, so its name is ambiguous there. The short `Popup` name is probably ambiguous too, or binds to something other than the endpoint client in `CYDAVIK.DalneTia.Client.Endpoints`. The imports for `v2_0_1.Girlfriend` and `Store.V1` look unused, or no longer resolve.

I will alias `AssetBundleRequest` to the Assets.V2 type, matching the alias used in the other loaders. Dropping `using UnityEngine` is not an option because the file needs `GameObject`. For the one `Popup` call I will write the fully qualified name rather than add a second alias. I will also remove the stale imports. Nothing should change at runtime, but a test should still confirm that `SaveSeenIntro` sends the announcement key to the popup response endpoint.